The legacy settings conversion code in the BeatSaber.Settings namespace has small readability problems. It has an unused static import of LegacySettingsV2. It negates an equality check where a plain inequality would read better. Several float3 fields default to an explicit new float3(0, 0, 0) instead of the library's zero constant. Clean these up with no change in behaviour, so the file is easier to read and maintain.

The conversion maps legacy main settings onto the new settings object. The pause response line currently reads `!(mainSettings.pauseButtonPressDurationLevel == 0)`. That is the same as `!= 0`, so I can write it directly and keep the same ternary between ResponseLevel.Long and ResponseLevel.Instant. The `using static BeatSaber.Settings.LegacySettingsV2` import probably does nothing. The nested classes seem to be referenced by name, or from inside the same type. I still need to check that nothing in the file relies on that import for an unqualified member, and a build will show this.

In the nested settings classes, roomCenter, thirdPersonEulerAngles, rotationOffset and positionOffset each start as `new float3(0, 0, 0)`. Unity.Mathematics has `float3.zero`, which has the same value and makes the intent clearer. I will not touch the non-zero default thirdPersonPosition. These are field initializers on serializable classes. Swapping in a static readonly zero keeps the struct values the same, so serialized defaults should not change. No other code depends on these edits. A test should cover two cases: a pauseButtonPressDurationLevel of 0 gives Instant, and any non-zero level, including negative values, gives Long. It could also confirm that freshly built legacy settings objects still default those vectors to zero.